The rope script, like several other gameplay scripts, hard-codes Unity layer numbers such as 8, 9, 10, 22, 23 and 24 to decide which rope and wheel-line layers to use. These bare numbers are hard to read and easy to get wrong. If the project's layer setup ever changes, each one has to be hunted down. The layers should be referred to by meaningful names from one shared place, with behaviour unchanged.

Right now the rope script starts with ropeLayer at 10 and wheelLineLayer at 8. In setLayers it checks the object's own layer. Layer 9 picks 10 and 8, layer 23 picks 24 and 22, and any other layer leaves the earlier values alone. Nothing here says what these numbers mean. Hard-coded layer numbers also show up in the other rope script, WheelCollision, ZipLineGenerator, BridgeGenerator and MineCartRiderScript. The clean fix is to refer to the shared GameManager.GameObjectLayers enumeration and cast each member to int where a layer index is needed. A local set of constants per script would be the other option, but that just repeats the duplication in a different form. Using the same enumeration in every one of these scripts keeps them consistent.

The one real risk is that an enum member does not match the number it replaces. WheelLayer has to be 9, RopeLayer 10, WheelLineLayer 8, Bg1WheelLayer 23, Bg1RopeLayer 24 and Bg1WheelLineLayer 22. I need to check these values in the enum definition before relying on them. The fall-through case, where a layer matches neither branch and keeps the previous values, must stay as it is. A small test should cover both branches of setLayers and confirm the resulting layer indices are exactly the same as before.